Two problems with picking and reading PRISM station parameter files. First, the station chosen as nearest to the outlet is judged in raw degrees, so at these latitudes a degree of longitude counts as much as a degree of latitude. The wrong station can win. For example, at 46.30, -117.17 POMEROY is nearer on the ground than PULLMAN 2 NW, but it is not picked. Second, when a monthly value reaches 100 or more, or -10 or less, it runs into its neighbour in the file. The climate form then shows wrong temperatures. Both should give correct results.

GettingClimateFile reads the second line of every file in Prism_Files\Prism_Par. It takes LATT and LONG with ParValue and keeps the file with the smallest sum of squared degree differences. A degree of longitude shrinks with the cosine of the latitude, so this measure favours stations that lie north or south of the outlet. The fix is to scale the longitude difference by Math.Cos of the outlet latitude, converted to radians, before squaring. Using the outlet's latitude, not a per-station midpoint, is enough over the short distances between neighbouring stations. The comparison against Nearest stays a squared distance, so no square root is needed.

PopulateCliForm currently passes each line, after the 8-character label, through SplitString and indexes Values(Count - 1). PAR files are fixed-width, though. A TMAX of 102.50 next to 105.90 prints as "102.50105.90", and TMIN values like -12.30 and -10.50 run together as "-12.30-10.50". Whitespace splitting then merges them into one token and shifts every later month. So I will read each month from its own 6-character column: Mid(Line, 3 + Count * 6, 6). For month 1 that starts at position 9, just after the label. Val of an empty Mid on a short line gives 0 rather than an error, which suits lines whose labels don't match anyway. I'm replacing the Values array with a single Double Value computed once per month.

This probably leaves SplitString without callers here. Other modules still need a check before it goes, and its unit test in LineAndCoordinateRules should be dropped if it does go.

For tests, the PAR-reading test should rewrite wa451504.PAR so that months 6 and 7 of TMAX hold 102.50 and 105.90, and months 1 and 2 of TMIN hold -12.30 and -10.50. It should then assert those values on the form, plus the untouched neighbours (month 8 TMAX, month 3 TMIN), so any column shift is caught. The nearest-station test should add the case of an outlet at 46.30, -117.17 and expect wa456610.PAR (POMEROY). Raw degrees would put PULLMAN 2 NW ahead at that point.